The sales order provider is out of step with the other document providers. It hands the document to the base XML add routine without its header and lines. It also builds its returned DocumentRef from the enum member's name, not from the numeric object type. So callers get an object type they cannot match against the numeric codes used elsewhere, such as the "17" passed for serial checks in the same file. The serial number provider calls also need to fit its current parameter lists. The provider should build cleanly and return a numeric document reference like its siblings.

Today AddSalesOrder calls AddBOXml with only a type string and a serializer. The other providers (credit notes, deliveries, purchase invoices, returns) pass BO.Head and BO.Document_Lines first, because the base routine works with the header and lines before serializing. The purchase return override, for example, adjusts the lines before calling the base. The sales order path should take that same overload. The unqualified BoObjectTypes is also ambiguous here, since the project has both the SAPbobsCOM enum and a Fensanix definitions enum. I will qualify it as SAPbobsCOM.BoObjectTypes, as the siblings now do.

The actual behavioural bug is in the returned DocumentRef. It uses BoObjectTypes.oOrders.ToString(), which yields the member name and not the numeric code. The other providers cast to int before ToString, and I will do the same. The string passed into AddBOXml keeps the name form, because that is what every sibling passes there. I won't change that half. After the fix, the reference's type should probably equal the "17" this file already uses when it asks IsSerialNumberAllowed about sales orders. That is worth confirming against the enum.

The serial provider calls also need updating to fit its current signatures. I am writing out every argument to GetSerialNumberKeyList and IsSerialNumberAllowed explicitly, matching how the return and purchase return providers now call them. The risk is positional. The item code has to land in the same slot that the named itemCode argument filled before, with the three trailing nulls after it, and everything else null. The count check on resolved keys stays as it is. A test should add a sales order and assert that the DocumentRef type is the numeric string. Another test should feed a line with an unknown or duplicate serial and confirm it still raises SerialNumberNotValid, proving the item code reaches validation.